The tests for the ticket and invoice PDFs repeat themselves. One non-fiscal ticket test only checks that a PDF lands in a folder with the number and item name, while another ticket test covers the item-with-discount case and overlaps with it. The two Factura A ticket-80 tests copy almost thirty lines of identical setup and differ only in the receiver's IVA condition. Please tighten this so each scenario is set up once and every check that exists today is kept. Right now, a change to the Factura A setup has to be made twice, and the two copies can drift apart.

Today there are two non-fiscal ticket tests. `ComprobanteNoFiscalTicket_ConCarpeta_GuardaElPdf` builds a `DatosVenta` with one "Yerba" item. It calls `PdfHelper.GenerarNoFiscal` into a temp folder made by `Directory.CreateTempSubdirectory`, reads back `ticket-0001-00000077.pdf`, and asserts that the number and the item name are in the text. The next test, `ComprobanteNoFiscalTicket_ItemConIvaYDescuento_ElTotalEsElItemMenosElDescuento`, starts from the same kind of `DatosVenta` and checks that the total is the item minus the discount. As far as I can tell it already produces a ticket, so the first test adds little beyond the file-in-folder check. I need to confirm that its body really writes through the folder path and looks at the ticket number. If it does, I fold the two into one test named `ComprobanteNoFiscalTicket_ConCarpeta_GuardaElPdfConElItemMenosElDescuento` and delete the thinner one. If it doesn't, I move those assertions into the surviving test before dropping the other one.

The Factura A tests are the bigger duplication. `FacturaA_Ticket80_ItemsConIva_DiscriminaElIvaPorAlicuota` and `FacturaA_Ticket80_AMonotributista_TraeLaLeyendaDeCreditoFiscal` share the same setup:
- they turn off `MostrarMarcaPriratoEnDocumentos`,
- they use one item of 1210 at 21 % IVA,
- they use the same `DatosVenta` keys (TipoCbte "A", Efectivo, doc type 80, the same emisor CUIT and "IVA Responsable Inscripto", PuntoVentaAfip 3),
- they build an `AfipFacturaResponse`,
- they call `PdfHelper.GenerarFiscal` with T80 and `TipoCbte.A`,
- they delete the temp file in a `finally`.

The only meaningful difference is `CondIvaRecCodigo`, which is 1 in the first test and 6 in the monotributista one. Two details also differ: the comprobante number is 44 in one and 45 in the other, and the temp file prefix is "factura-a-" in one and "factura-a-mono-" in the other. Neither detail affects what either test asserts.

I'll pull the setup into a private static helper, `TextoDeFacturaA(int condIvaRecCodigo)`. It generates the PDF, returns `LeerTexto(path)`, and keeps the `finally` that deletes the file. Returning the extracted text, rather than taking an assertion callback, keeps each test a plain Fact. The IVA test slices from "IVA 21%" and checks for the formatted 210. The monotributista test checks for "Sostenimiento". I'll settle on number 44 and the "factura-a-" prefix. Each path still gets a fresh Guid, so two runs can't collide.

I'm not going further and turning the two tests into one parameterised Theory. The assertions differ in kind, so a Theory would need a branch or a per-case expected string. That reads worse than two one-line Facts, and the test names document the rule better than inline data would.

There are a few edge cases. The helper still sets the shared `Settings.Default` flag itself, so the order in which tests run doesn't change its result. Returning from inside `try` still runs the `finally`, so the file is deleted after the text has been read. The IVA test still depends on "IVA 21%" being present; if it were missing, `IndexOf` returns -1 and the range slice throws, which fails the test as it does today. The helper's doc comment should name what it builds (a Responsable Inscripto emisor issuing a T80 Factura A for one 1210 item at 21 %), so a reader knows the parameter is only the receiver's condition.

No production code changes, and nothing outside this test class needs to change. What the tests must still pin down is unchanged:
- the non-fiscal ticket is saved in the given folder under its number and shows the item with the discounted total,
- a Factura A to a Responsable Inscripto breaks out 210 of IVA at 21 %,
- a Factura A to a monotributista carries the credit-fiscal legend.